The "waitseconds" value in the download config is read using the machine's current culture. On systems whose decimal separator is a comma, a value like "0.5" is misread or fails to parse. Wait times should load the same on every locale.

Right now, while loading each download item node, waitSecond comes from Convert.ToDouble on the "waitseconds" attribute with no format provider. That means the thread's current culture decides how it is parsed. The comment above it even admits the decimal separator in the file has to match the user's culture. That is backwards for a data file that ships with the application. On a German or French locale, "1.5" is probably parsed with "." treated as a group separator and gives a much larger number, or it throws.

My fix is to pass CultureInfo.InvariantCulture to that Convert.ToDouble call and drop the outdated comment. I am not changing the whole thread's culture, because that would affect UI formatting. The other attributes here go through ToBoolean and ToString, which do not depend on a decimal separator, so they can stay as they are. A test should load a node with waitseconds="0.5" while the current culture is set to de-DE and check that waitSecond comes out as 0.5f.